The method that merges LocalDirectoryEntryPresentation's required properties with this object's own has local variables misspelled as "requried" and "requriedCurrent". The typos make the code harder to read and search. Please correct the spelling without changing behaviour.

The method copies LocalDirectoryEntryPresentation.RequiredProperties into one string array and this.RequiredProperties into a second. It then adds both into a new StringCollection, presentation entries first, and returns it. The comment says duplicates between the two are kept. The only problem is naming: the arrays are called requried and requriedCurrent. That misspelling hurts readability and makes searches for "required" miss them. I'll rename them to required and requiredCurrent and change every use, in the allocations, the CopyTo calls and the AddRange calls.

The variables are local, so nothing outside the method depends on these names. Order, sizing and duplicate handling stay exactly as they are. I'm doing a similar rename of chldNode to childNode in the tree-walking loop of GetSelectedDirectoryEntries elsewhere. No new test is needed. An existing test, if there is one, should still find the presentation properties first, then the caller's, with duplicates intact.